The HTTP handler code in Torrelia.License has small readability problems. A string result is converted to a string a second time, and a deserialized response is named as if it always meant success. The code should read plainly and behave exactly as before, so future maintenance is easier.

In the POST path, JsonConvert.SerializeObject already returns a string, so calling ToString on it is a no-op. I drop it and pass the result straight into StringContent with UTF-8 and MEDIA_TYPE as before. In the GET path, DeserializeObject turns whatever body the server sent into responseType, and the result is then cast to IResponse. Calling that variable successResponse is misleading, because it holds whatever was deserialized, error bodies included. I rename it to deserializedResponse. Both edits are behaviour-neutral.

I am leaving the misspelled resposnsString alone to keep this pass small. I also am not touching the status-code handling, since this is cleanup and not a behaviour change. Related tidying in the same pass returns the URI builder's string directly and renames a checksum counter to sum. No new tests are needed, and the existing request and response tests should still pass unchanged.